When saving plant search conditions to CSV, picking a location the user lacks write permission for (a read-only file or a protected folder) is not handled gracefully. Like a locked file, it should show a "Not saved" status message and leave the app running.

Right now the save handler in PlantFinderWindow wraps File.WriteAllText in a try that catches only System.IO.IOException. That covers a file that is locked or in use. It does not cover an access-denied failure, because File.WriteAllText throws UnauthorizedAccessException for that, and that type does not derive from IOException. So a denied write escapes the handler instead of setting StatusLabel to "Not saved: …". The fix is an exception filter on Exception that matches IOException or UnauthorizedAccessException. That keeps one handler body and one message. Catching every Exception would also swallow real bugs, which I don't want.

ManagementWindow and DesignOptionsWindow save CSVs the same way and get the same filter, so all three behave alike. A test should pin that a read-only target leaves the status showing "Not saved" followed by the message, not "Saved".